The certificate check during the TLS handshake calls a one-letter method on CertificateEncoding, `l`, so nobody can tell from the call site what it does. The method should get a descriptive name that says it verifies the peer's certificate chain. That makes the handshake code easier to read and review.

At this point the handshake builds a PEM list from the received certificates. It then calls CertificateEncoding.l with the certificate, that list, the CRL path, the store, the validation flags, and a few other values. The server name is passed only in client mode when bit 0x80000000 of the flags is clear. The TLS 1.2 signature algorithms are passed only in client mode when the pending session is TLS 1.2. The last arguments are the warning and error collections and the CRL flag. The result is compared to TlsUtilities.ReservedZero to decide whether to log "CRL check OK." The name `l` says none of this. I'm renaming it to VerifyServerCertificate, because the arguments show it is a chain and hostname check.

This is a pure rename. The arguments, their order, the conditional expressions and the handling of the result all stay exactly as they are. The method's declaration in CertificateEncoding has to be renamed too, along with any other callers, which I still need to search for. The name fits poorly in server mode, where this path probably checks client certificates. I'm accepting that because the existing call already passes an empty server name in that case. Existing handshake tests that cover certificate validation and the CRL path should pass unchanged.